The wireframe circle edge-point dialog is not connected to the host's edge-point manager. Its view model is created without the manager, and the dialog keeps its own copies of the selection mode and geometry type. Changes made in the dialog never reach the host, and changes the host makes never show in the dialog. The reselect buttons do nothing. The dialog should read and write the manager's own values, including mode, geometry type, the edge-point toggles, radius and diameter. It should refresh when the host changes them and trigger the manager's edge-point reselection. Everything it attaches to must be released when the dialog closes.

Today WireframeCircleEdgePointManagerViewModel has no constructor that takes the manager. The controller for slot 23 passes null where a view-model factory belongs, so the view is opened with no view model bound to the host. Mode is backed by a private m_Mode field and raises "Mode" itself. The geometry type editor's base, DisposableViewModelBase2, likewise keeps its Value and IsEnabled in local fields. These values live only in managed memory, so nothing the user picks affects the manager, and nothing the manager decides comes back.

I want the manager to be the single source of truth. The base class CircleEdgePointViewModelBase takes the manager, holds it in a handle for the view model's lifetime, and exposes it as RawNativeModel. It also observes the manager's model and raises PropertyChanged with an empty name when that model changes. The derived constructor then wraps each of the manager's editable values in its matching view model: the bools, the doubles, and the geometry type enum. The EditableBool and EditableDouble view models probably already accept those values; I should confirm their constructors. The slot 23 controller has to pass a factory that builds the view model from the manager it receives.

I could keep the local fields and copy them to and from the manager on every change. That would give me two copies that can drift, and I would need extra code for changes the host initiates. Reading and writing straight through the manager avoids both problems. Mode gets and sets the manager's mode enum, and the geometry type base gets and sets its enum value and enabled flag. Notification then comes only from the native side, so each setter stays a plain write. The mode enum is its own model, separate from the manager's. I can't count on the manager-wide observer to fire for it, so Mode gets its own observer that raises "Mode". The geometry type base observes its value and raises both Value and IsEnabled.

The commands belong in the constructor too. EnumModeCommand goes to the existing OnEnumModeCommand handler. The three reselect commands call ReselectEdgePoint1/2/3 on the manager. They read RawNativeModel when they run instead of capturing the pointer, so they follow the handle the base holds.

Disposal is where care is needed. Each observer must be deleted before the manager handle goes away. The derived Dispose deletes the mode observer, nulls the field, and then still reaches the base. The base's command and property destroyers dispose the owned editors, which deletes their observers, and after that the base resets the manager handle. The mode observer is deleted outside the m_IsDisposed guard. A second Dispose would therefore pass null to Module1.DeleteObserver, which still needs a look to be sure it tolerates null. The geometry type base also nulls its observer after deleting it. The manager's values belong to the manager and must not be freed by these wrappers.

A test should check several things. Setting Mode or the geometry type writes to the manager. A change made on the host raises PropertyChanged for Mode, and for Value and IsEnabled on the geometry type editor. Each reselect command calls the matching manager method. The slot 23 controller builds the view model from its manager. Disposing the dialog, including disposing it twice, leaves no live observer that fires into a disposed view model.